The score display reads its digits by casting the integer score to float and parsing the float's text, with a guard for a decimal point that an integer never has. That path is fragile and depends on float formatting. The digit sprites should come straight from the integer score.

Right now the score is clamped with Mathf.Min(99999, score), cast to float as sss, turned into text, and each character becomes a digit by subtracting 48. Any '.' is skipped, but its slot in ci is still left at 0. The float detour gains nothing: the clamp already keeps the value in range. It only adds a dependency on how a float prints. A culture that prints something other than plain digits would turn into a bad index into the digit sprites. The '.' guard also hints at fractional values that should not exist. It would quietly show a zero for the dot rather than fail.

I want to stringify the clamped value directly and drop the guard. That only makes sense if score is an integer, so Mathf.Min picks its int overload. That is probably true, but I should confirm the field's type before relying on it. Negative scores are handled no differently either way.

The display code that follows can stay as it is. A check should pin down that 0, 7, 123 and 99999 light the expected sprites, and that values above 99999 show as 99999.